The handlers for the data logger view and the data source setup dialog have names that say nothing about what they respond to. Examples are "ShowLoggerTertiaryPane", "ForwardLoggerMessage" and six identical "RefreshSetupDataSourceFromButtonN" methods. The per-dialog runtime-class getters and the serial-port field accessor are also named loosely or misleadingly. Anyone reading the message maps has to trace control IDs and struct offsets to learn what each entry does. Each of these helpers should be named after the event it handles or the value it returns. Behaviour must not change, so that maintenance and review get easier.

Today each CAutoImetDataLoggerView handler is a thin wrapper. WM_DESTROY calls ReleaseLoggerFrame, which only calls StopAcquisition on the document handle at offset 84. WM_USER + 1 goes to ForwardLoggerMessage, which passes wParam and lParam to OnPortEvent and returns 0. Command 1030 goes to RefreshLoggerState. That handler refreshes the data, checks IsAcquiring, and in the other branch calls StartAcquisition. Commands 1044, 1048 and 1062 each show a different child window, stored at offsets 156, 160 and 164. None of these names describes its behaviour. "Refresh" hides an acquisition start/stop. "Release frame" hides the destroy handler. "Secondary" and "tertiary" pane say nothing at all.

The setup data source dialog has the same problem, only worse. Command 1501 refreshes the data, checks the field at offset 208 against 0, and ends by disabling the control at offset 804. Command 1502 checks the same field against 1 and enables that control. So these pick between the two source types. "Manual" and "auto" do not match the serial and network modes the dialog is actually switching. IDs 1001 through 1006 arrive with notification code 1, which is probably a combo selection change, and all six call StorePortChoices. I plan to name them device, baud rate, data bits, parity, stop bits and flow control. That mapping is an inference from the serial settings, and I still need to check it against the order of s_portChoices and the dialog resource before I commit to it.

I considered collapsing the six identical port handlers into one function and pointing every map entry at it. The view's message map already does this with its shared toggle delegate. I'm not doing that here. Separate names make each map entry readable. They also leave room for one control to get its own behaviour later without touching the other five. The cost is a few lines of duplication, and that is acceptable.

The small getters need the same care. GetOptionsDlgRuntimeClass, GetReadSerialRuntimeClass and GetSetupDlgRuntimeClass all return DialogRuntimeClass(). Their names should match the dialog each belongs to: CMetaDataDlg, CSetupDataSourceDlg and CSetupRcsMessageFormatDlg. GetSerialHandle reads the int at offset 4 of CSerial. That field is probably the last error code and not the port handle, since a separate HasSerialHandle check already exists. I need to confirm this against where CSerial writes offset 4 before I rename it, and look at every caller for code that treats the value as a handle.

This is a pure rename, so nothing has to change in the bodies. Every reference does have to move with it. That covers the view message map, including the toggle delegate. It covers the data source message map, which binds IDs 1501, 1502 and 1001–1006. It also covers the Part003Tests cases that call ReleaseLoggerFrame directly. I'll search the whole project for each old name, including any other partial Module1 files. Function-pointer casts such as delegate*<CSetupDataSourceDlg*, void> fail to compile when a name is missing and also when the signature does not match, so signatures must stay identical.

For tests, the existing acquisition test should still show that the destroy handler takes IsAcquiring from 1 to 0 and releases the serial handle. The failed-open test should still surface the same error text after the destroy call. I'd also like a check that clicking 1501 and 1502 disables and then re-enables the control at offset 804. Another check should confirm that a selection change on one of 1001–1006 still stores the port choices. Together these show the renamed entries are still wired to the right controls.